A call to DetourInterface.CalibPosition made before Detour has started should not fail or return early. It should keep asking until Detour answers. Robot startup code can race with Detour coming up, and a first calibration lost this way leaves the robot without a usable pose.

Today CalibPosition probably gives up when Detour is not yet listening. A caller that starts early, for example a task launched at program start, then gets nothing useful. The cleaner fix is in CalibPosition itself: it should keep retrying until Detour responds. The other option is to make every caller wait for Detour first, and that would spread the same guard into many places. I still need to check how CalibPosition sends its request and handles failures, so the retry does not spin hot and can pace itself between tries.

The test in this robot-start scenario pins the behaviour down. It sets a pose with Sim.Pose, then launches CalibPosition on a background task and sleeps 1500 ms before SimPilot.posting is turned off and Program.Robot is created. Once the robot is up, early.Wait(5000) must succeed. The existing checks then follow: lidar frames and lastLocation near the origin. Those checks also confirm that the early caller does not disturb the later pose flow.